Characters never take the shaded-ground tint on any field map. The shadow check always answers "not in shade", so the per-map dark colours are never applied. Shaded areas should be defined per map as rectangles in a data table, and a character standing inside one on the current map should be treated as in shadow.

Today FieldShadow.IsShadow returns false unconditionally, and the class comment even claims the field maps have no shaded ground. So DarkColor exists but nothing ever triggers it. I want the shade areas to be data rather than code: a table Data/field_shadow whose rows give the map (as FieldMap.eIdx) and then x0, y0, x1, y1 in field units. I can read it with Item.ItemParam.ReadTable, the same reader other code uses for Data/enemy_set, so I don't write a second parser. I load it lazily on first call and cache it in a static list, because IsShadow is probably called every frame per character.

The test is inclusive on all four edges, and I'll document that in the field comment. Each rectangle is matched against Global.GetFieldParam().FldMap, so a rectangle only counts on its own map. The stale class comment has to go. A test should pin an inside point, a point exactly on an edge, and the same coordinates on a different map returning false.